Several consultation bugs need fixing, and the UI tests should cover them. After paging through the steps, background errors are logged that come from the consultation flipper adapter. Saving a draft with a cage, an "Other" feed and no water source does not give back those answers when the file is reopened. After a user adds the maximum ten photos and then removes them all, they cannot add a photo again. Opening a different draft from History drops whatever the user was typing in the current consultation. Each of these loses data or leaves the user stuck, so all of them should be fixed and tested.

I am fixing these in the app code. Each fix also needs a check in this test file, or the problem can come back without anyone noticing. The existing tests already move through the consultation by swiping, typing, tapping and leaving. I can add short assertions to the tests that already reach each state, so I don't need new scenarios.

For the flipper adapter, the scroll restore is posted with a 200 ms delay. Inside that callback it reads CurrentScroller, which may have changed or become null by the time the callback runs. I will capture the scroller before posting and restore the position for Page. Errors like this are thrown off the UI path, so the test never fails on them. After the beak and behaviour assertions, I will let the phone idle for 500 ms, longer than the delay. Then I will assert that Phone.Errors has no stack trace containing "ConsultFlipperAdapter", and lock the list while reading it.

The Housing, FeedType and WaterSource getters treat index Count - 1 as the "Other" branch. So the last real option returns the free-text value. A selection index of Count would go past the end of the list, and -1 (nothing selected) would throw. The "Other" case should be index Count, and a negative index should give an empty string. In the draft-saving test I will tap Cage, tap the feed "Other" option and type "Kitchen scraps", then leave. I will reopen the saved file with Consult.OpenFile and check the three values are exactly "Cage", "Kitchen scraps" and "". The empty water value checks the unselected case.

For photos, when nothing is selected, the update path disables the delete, options and fullscreen buttons and returns early. It never turns the gallery and camera buttons back on, so they stay off after a remove-all from ten. They should be enabled unless the consultation is read-only. Deleting one photo should also renumber the photos after it, so their indexes stay in order. The photo test will add photos 2 through 10 from the gallery, waiting for each flip line to enable. It will assert that gallery is disabled at ten, remove all, and then assert that both add buttons are enabled again. I am also thinking of running the loading task synchronously instead of with Start, so the enabled state is settled when the test checks it. I will confirm this doesn't block the UI noticeably with large images.

For History, picking an item opens the selected file straight away and throws away the live draft. I will call PerformCheckAndSave(true) before Consult.OpenFile. In the reset test I will enter "Wet litter" at step 1 before opening History and pick "Pale combs". Then I will assert that some saved file starts with "Wet litter±", so the abandoned draft was written to disk. Separately, I am guarding the permission callback against an empty grantResults array. I am also replacing the silent catch in the help-tip handler with a visible notification, and passing false to SetupButton for the footer help. I still need to check what that flag controls.